The regulation battle window's icon table uses placeholder local names: `num` and `num2` in the background-height calculation, and `gameObject` and `component` in the icon click handler. They say nothing about what they hold, which makes the height logic and the picture-book opening hard to follow. These locals should have descriptive names so the code reads clearly on its own. Behaviour must not change, including the background height and how the hero picture book opens and closes.

The background resize divides `m_ids.Count - 1` by `m_grid.maxPerLine` into `num`. That is the count of extra rows beyond the first. Next, `num2` is `(int)m_grid.cellHeight * num + 80`, and `m_bg.height` is set to `default_bg_height + num2`. The comments explain the arithmetic, but the names don't. In `OnClick_Icon`, `gameObject` shadows the MonoBehaviour's own `gameObject` property, which is misleading. It holds the hero_picturebook prefab instance from `UIManager.Create`. `component` is the `HeroPictureBookWebview` fetched from it, which then gets `Open` and an `eventClose` delegate.

I'll rename only these locals, to `extra_rows`/`extra_height` and `picture_book_object`/`webview`. The snake_case style matches the existing `default_bg_height` and the `is_aggregating`/`rank_up_num` renames being made elsewhere. I'm not touching the arithmetic. In C#, `(m_ids.Count - 1) / m_grid.maxPerLine` truncates toward zero. With zero icons the numerator is -1, which gives 0 for any maxPerLine above 1, so the existing comment's "this is 0" holds. I'm keeping the expression exactly so that stays true. I also leave the hard-coded 80 and the cast on `cellHeight` as they are, since changing them could shift the height.

No other file should reference these locals, so nothing outside the method needs updating. The shadowing removal is the one subtle point. I need every former use of the local `gameObject` in the handler to now point at `picture_book_object`, not silently fall back to the behaviour's own object. A check should confirm the background height for zero, five and seven icons is unchanged, and that clicking a hero icon still opens the picture book for that hero and clears the group on close.